The shared list item model spells its display-name property "Denmire". The intended word is "denumire", Romanian for "name", and the database columns the code reads already use that spelling. Every list in the app sets or reads this misspelled property: clients, suppliers, articles, documents, settings menus and lookup tables. That makes the code harder to search and easy to get wrong when someone types the correct word. The property should be spelled correctly everywhere it is used, including page bindings. Names, titles and navigation values must appear exactly as they do now.

In this view model, every branch that fills `Items` builds an `Item` and puts the row's main text into `Denmire`. For client and supplier rows, that text comes from `nume`. The CIF gets an "RO" prefix when `istva` is "1", and the balance is formatted with two decimals into `RightText`. The document branches take the text from `denumire` and also set `Description`, `LeftText`, `Imagine` and `IsVisible`. A final branch sets `Denmire` to a composed `Descriere` and puts a closing-date line in `Description`. None of this logic is wrong. The property name is simply a typo for "Denumire", and it sits next to the correctly spelled `denumire` column it is filled from.

I'm renaming the property itself on `Item` to `Denumire` and updating every use. I'm not adding a correctly named property and keeping `Denmire` as a forwarding alias. An alias would leave two names for the same value, and new code would keep picking the wrong one at random. Because C# object initializers and member reads fail to compile when the name is missing, the compiler will find every C# reference for me. That covers this file's five `Items.Add` calls. It also covers the other view model's article, client and supplier lists, and the settings pages, where `Title = SelectedItem.Denmire` appears in several cases and `GoToPage(SelectedItem.Denmire)` is called for the terminal menu. The toggle lists for departments, third parties and services use the name too. So does the article editor's `ITM` lookup list for UM, VAT rates, DEP and CC, whose summary comment names the property and should be reworded to match.

The real risk is the references the compiler does not check. XAML bindings are string paths, so any item template bound to `Denmire` would still build, but the label would silently go blank at runtime. I need to search every XAML file and any string-based binding, `nameof` use or reflection lookup for "Denmire" and update those as well. Any place that serializes `Item` by property name, for cached lists or exported data, also needs a look, because a stored name could stop matching after the rename.

A case-insensitive search for "Denmire" across the whole solution, code and markup together, should come back empty when I'm done. I also want to make sure I don't touch the database column names `denumire` and `nume` in the SQL strings. They are already correct and are not the property.

Behaviour has to stay identical. The client CIF prefix, the balance and value formatting, the `Imagine` and `IsVisible` settings, and the closing-date text in the last branch are not changed by the rename. The settings pages must still use the tapped row's name as the page title, and the terminal menu must still pass that name to `GoToPage` as the item id.

For checking, the build must succeed. Beyond that, each list should show the same names as before: articles with stock and price, clients and suppliers with their CIF and balance, documents with their value, and the settings toggle lists. Tapping a settings entry should still produce the same title. A simple test that builds an `Item` with `Denumire` set and reads it back through whatever the templates bind to would catch a stale binding path.